Log severities are named inconsistently across the codebase. The plugin adapter uses eDebug, eStandard and eError. Other modules use Debug, DEBUG, Information, Error or WARNING, apparently for the same levels. This makes filtering or reasoning about log output hard, and it blocks moving everything onto one shared severity scheme. The plugin adapter's logging calls should move to the unified severity names. Each message should keep its current meaning: detail traces stay detail, the document-reference summary stays normal information, and failures stay errors. The file should also keep compiling cleanly alongside the related namespace changes.

The plugin adapter logs each step of an upload through MireTo.DebugMessage. These steps include choosing global or per-upload connection details, loading upload parameters, built-in fields and custom fields, connecting, appending custom fields and disconnecting. All of them are logged at MessageSeverity.eDebug. The upload and output success paths call document_references.WriteToDebugLog with eStandard. The failed-upload and failed-connection branches log the plugin's formatted message at eError. The BrowseField calls, for both normal browsing and validation, also log at eDebug, as does the OutputDocument trace. Nothing is wrong with what gets logged. The problem is the vocabulary. Other modules spell the same levels as Debug, DEBUG, Information, Error and WARNING, so the severity enum is effectively carrying several aliases for the same level.

I'm moving everything onto one scheme: InfoDetail, InfoNormal, ErrorSevere and WarnNormal. In this file the mapping is mechanical. eDebug becomes InfoDetail, eStandard becomes InfoNormal, and eError becomes ErrorSevere. The routing, scanning and TRIM plugin code follow the same correspondence. Error becomes ErrorSevere, Information becomes InfoNormal, DEBUG and Debug become InfoDetail, and WARNING becomes WarnNormal. I'm choosing to rename at every call site rather than keep the old names as obsolete aliases on the enum. Aliases would leave the inconsistency in place, and the next person would copy whichever spelling they happened to see. A single enum with one name per level is the point of the exercise.

The main risk is changing the effective level of a message. Any configured log filter compares against these values, so each old name has to land on the level with the same rank. I need to check in the enum definition that InfoDetail ranks where eDebug did and ErrorSevere where eError did. Otherwise a detail trace could start appearing in normal logs, or a connection failure could be filtered out. The two error branches in the upload path matter most, because error_message there comes from plugin.LogHandler.GetFormattedMessage with the clear flag set. That message cannot be read again, so the log line is the only record of it.

The same sweep brings in namespace changes. This file starts importing GalmeVik.Upload, probably for upload-related types it uses. Once that namespace is in scope, the bare name Upload probably becomes ambiguous between the namespace and the model type. So I alias Upload to PriraTor.Models.Upload inside the GalmeVik.Integrations.Plugins namespace, where it takes precedence. Because System is imported, AppContext would likely clash with System.AppContext, so I alias it to GalmeVik.Common.AppContext at the top. The routing file gets the same aliases, the scanning file gets the AppContext alias, and the TRIM plugin picks up a using for GalmeVik.Integrations.Plugins. Any other files still naming the old severity members need the same treatment before the old names can be removed.

I'm not touching control flow. Connect and Disconnect still pair up in the inner finally, the settings context is still cleared in the outer finally, and OutputDocument's result handling is unchanged. Only the severity argument and the usings differ.

For tests, the first check is that the build succeeds with the old enum members gone. That proves no call site was missed. Beyond that, a test that captures MireTo output with the filter at normal information should show the document-reference summary from a successful plugin upload. It should not show the "Connecting to plugin" or "Loading upload fields" traces. A simulated failed Connect should produce the "Plugin connection failed" line at error severity, with the plugin's message text attached.